In the CodeFusion mapping logic, the two counters that classify foundation matches for an external concept have names that mean the opposite of what they count. The counter that goes up when a URI set holds more than one part is called "unique nonpostcoordinated", and the other is just "other". This makes the later branching, which picks a match or sets a conflict level, hard to read and easy to get wrong. The counters should be renamed so they plainly say postcoordinated and simple foundation matches. Behaviour must not change.

In this branch the code sets mapSource to "???" and loops over distinctUriHashSets. A set with a Count() above one is marked by its own comment as a postcoordinated match, yet it bumps numberOfUniqueNonpostcoordinatedFoundationMatches, which says the opposite. Every other set bumps numberOfOtherMatches. The counters then drive three decisions. A positive first counter leads to the FindCommonHashSet path. A second counter equal to one lets a lone single-concept set be chosen when Original and Set are null. If no good match is found, the pair picks between the MixedFoundationConcepts and PostcoordinatedFoundationConcepts conflict levels. Those enum names and the comments ("multioption", "single option") already use postcoordinated versus simple, so the variable names are the only part out of step.

I am making this a pure rename: numberOfPostcoordinatedFoundationMatches and numberOfSimpleFoundationMatches. I am not changing the increments, the comparisons (> 0, == 1), or the branch order. Swapping the increments to fit the old names would break the enum choice, which clearly expects the first counter to mean multi-part sets. The code itself uses both the "simple match" wording and the Set.Count == 1 filter, so "simple" fits single-part sets.

Both counters are locals, so the change stays in this method. I still need to check the rest of the block, between the parts I have been reading, for any other use of the old names so it still compiles. No test should change. Existing tests that cover the mixed, postcoordinated-only and single-simple-match cases should pass unchanged. If those cases are not covered, it is worth adding tests for the mixed and postcoordinated-only conflict levels and for picking a lone simple match.